The device view model no longer builds against the shared types it uses. The validator types, the storage location for firmware uploads, the clamp status that aborts a shaking start, and the reply status for a successful command now go by different member names, and its references must follow. Separately, "read sensors" asks RAT for parameter 0 and then 2. Index 1 is the second sensor, so the second reading is wrong. The screen should build again, behave as before under the new names, and show both sensor readings correctly.

The view model refers to enum members by name in four places. Temperature validation takes the first STT parameter's validators and looks up the payloads whose ValidatorType string equals ValidatorType.MinValue and ValidatorType.MaxValue. The firmware upload sends the software update file to StorageLocation.SystemFlash. Starting rotation aborts when GetClampStatus returns ClampStatus.Unknown. Stopping clears IsRotating only when the ASE reply's status is MessageStatus.Ok, the reply echoes the ASE command bytes and its first value is 0. The shared definitions have probably been renamed to Min, Max, Flash, Error and HIDCommandOk. That matches the wider clean-up that also turns ErrorCodes.KeineFehler into NoError, so these references no longer resolve.

The fix is to use the new names and keep each check's logic exactly as it is. I could add aliases to the enums so the old names still compile, but that keeps two names for one value and hides the rename. The validator lookup needs extra care because it compares strings, built with interpolation, against the ValidatorType text stored in the command definitions. Switching to ValidatorType.Min and ValidatorType.Max only works if the loaded definitions now hold "Min" and "Max". If they still hold "MinValue" and "MaxValue", Single throws at run time rather than at compile time. I need to check the definition data before trusting the build, and I will update the nearby comment so it names Min and Max.

The clamp check changes from Unknown to Error. I am assuming Error is the renamed member for the same "cannot tell" state, not a new value next to Unknown. If both exist, an unknown status would slip past the abort and go on to closing the clamps, so I will check the enum. The same applies to HIDCommandOk: it must be the only value that means success. Otherwise a successful stop would leave IsRotating set. I will also update the comments that mention the unknown status and Ok.

The sensor read is a plain data fix. The method sends RAT with "0", then with "2", and stores the second reply in sensor2Response. That is probably meant to be the second sensor, which is index 1, so the second call should send "1". The order stays the same, each call still gets its own COMMAND_TIMEOUT token, and the second beautified result is still inserted at the top of ErrorMessages above the first. The doc comment needs to say parameter 1.

Beyond this file, every other user of the renamed members needs the same update: services, scripts, converters and XAML bindings that use enum names as strings. A bound string will not fail the build, so a project-wide text search is worth doing. The device list's error-code loop already compares against NoError, and its rebuild now skips the 24 V read for units that have been unplugged. That rebuild is a separate fix.

Tests should cover these points:
- A TargetTemperature below the Min payload or above the Max payload is rejected, using definitions that contain the new validator type strings.
- A clamp status of Error returns without any clamp or rotation commands being sent.
- A stop reply with HIDCommandOk, matching ASE bytes and a first value of 0 clears IsRotating, while any other status leaves it set.
- The sensor read calls ExecuteAsync with "RAT" and "0", then "RAT" and "1", and the second result ends up first in ErrorMessages.